After a death and "try again", the reloaded game has no side walls starting from height 0. Walls built during Restart belong to the old scene and vanish with the reload. Going to the menu and back into the game after a retry also misplaces the player and rebuilds the level. The retried game should look and behave like a fresh one.

Right now Restart resets the statics, calls SceneManager.LoadScene("MainGame"), and then calls GenerateSideSpikes. The load only takes effect after the current frame, so those walls are created in the scene being thrown away and the new scene starts without its lowest walls. The fix is to build them from the new scene instead. In BigOOF's Awake, I check MenuBehav.alreadyDied and call GenerateSideSpikes(Mathf.RoundToInt(Controls.jumpVelocity * 1.5f)) there. At the default velocity of 12 that gives 18 segments, one apart, starting at 0. Awake reads the statics that Restart reset before the reload, so the velocity is the default one.

Building the level on reload has knock-on effects. MenuBehav.OnClickGame must not build a second set of platforms and walls, so I only build when platformGame is inactive. The menu's return spot of -10 should apply only while the game-over is showing, which I check with BigOOF.canGetRekt being false. Otherwise the player goes back to 2.69. The test should pin 36 platforms and 42 walls with the lowest wall at y 0, and the player at about 2.69 after menu then game.